When a user picks several teachers, but not all of them, in the teachers combo of the courses-by-teachers report page, the generated report covers only one of them: the last one checked. The grid and the printed report already take every checked teacher, so the two disagree. The report options should carry all checked teachers, so the report matches the user's selection and the other outputs. Separately, changing the school still leaves the previous school's courses in the course list, which can mix up selections. Changing the school should clear that list.

In buildReport, and in the second method just like it further down, dersID is built by comma-joining the checked courses. The teacher filter is handled differently. When not every item in ddlOgretmenler is checked, the loop over comboKoordinator sets ogretmenID = item.Value on each pass. Each pass overwrites the one before, so only the last checked teacher reaches reportOptions. The summary comment even records this as the behaviour, while printReport joins every checked teacher into a comma list. That mismatch is the bug. When every teacher is checked, the filter stays empty, meaning "no filter", and I keep that.

The fix is to join the teacher IDs into a comma list, matching how dersID is built nearby, which the report side probably already expects. I append the value plus a comma for each item, then remove the trailing comma only when comboKoordinator has at least one entry, so an empty selection does not hit Substring on an empty string. Whether ogretmenID starts out empty before the loop still needs a check in those methods. The same edit goes into both methods, and I update the two doc comments: buildReport now joins IDs the same way, and printReport differs only in that it joins even when everything is checked.

In the school-changed handler, SelectedOkulID is set and then the teacher grid and teacher combo are cleared before seviyeDoldur runs, but ddlDersler keeps the old school's courses. I clear ddlDersler.Items there too, so stale course IDs cannot reach dersID. Tests should check three things: two of three teachers checked gives both IDs comma-separated with no trailing comma, all teachers checked gives an empty filter, and changing the school empties the course list.